The hover check for a widget button in the main window assigns the incoming `button` to a local alias, `tbtn`, and then uses only that alias. The alias adds nothing and makes the method harder to read. The code should use the parameter directly. Behaviour must stay exactly the same.

The method takes a `button`, copies it into a local `Button tbtn`, and uses `tbtn` for two things. It calls `TranslatePoint` to get the button's top-left corner in window coordinates, and it reads `ActualWidth` and `ActualHeight` to build `buttonBounds`. Nothing reassigns the alias or needs a separate copy, so it is noise. I drop it and reference `button` directly in those same places.

This is a reference-type alias, so the button object, its bounds and the `Contains` check against the cursor position converted by `PointFromScreen` all stay the same. `isActive` is still set only when the cursor falls inside the rectangle. No other code needs to change. A test would hover the cursor inside and outside a button and confirm that `isActive` comes out the same as before. Since that state is probably consumed further down the method, that part needs a quick look too.